Three empty placement `delete` overloads, the ones taking `v.`, `h.` and `j.__clr_placement_new_t`, have parameters named `A_0`, `A_1` and `A_2`. These names say nothing about what each argument is, so the signatures are hard to read. Give the parameters descriptive names without changing behavior.

Each of these `internal static unsafe delete` overloads takes two `void*` arguments and a `__clr_placement_new_t` tag, and its body is empty. The names `A_0`, `A_1` and `A_2` don't show which pointer is the object being released and which is the placement address. They also don't show that the last argument only serves to pick the placement overload. I'm renaming them to `pointer`, `place` and `tag`. The names are chosen to match the usual placement-delete shape: the object pointer, the storage it was placed in, and the tag.

This is a rename only. The parameter types, their order, the `internal` visibility and the empty bodies all stay as they are, so overload resolution and every caller are unaffected. Nothing inside the bodies refers to the parameters, and callers probably pass arguments by position. I still need to search the project for any named-argument calls using `A_0`, `A_1` or `A_2` against these overloads. A build that compiles unchanged is the real check, since there is no behavior for a test to pin down.